When more level variants are requested than there are levels and no marbles are involved, selecting level/variant combos fails instead of completing. Each level should get exactly one variant, and the extra requests should be handled without errors.

In SelectLevelVariantCombos, the retry loop picks a variant from config.mongolLevelVariants. It keeps retrying while the variant is already in m_selectedLevelVariantCombos or IsValidVariantForLevel(level, variant) rejects it. When m_numOfVariants exceeds the number of levels, `level` is probably null for the extra iterations. The loop still calls IsValidVariantForLevel with that null, which likely throws or spins until the 1000-attempt cap. The give-up warning also reads m_levelConfigs[i].level. That index may not match the level in hand, and it can run past the list's end.

The fix is to guard the whole retry condition with `level != null`, so a missing level skips validation entirely. The warning should use level.level, since inside the loop level is known to be non-null. I'd rather not clamp m_numOfVariants up front, because the guard keeps the change local. I still need to check that later code doesn't record a combo when level is null. A test should set up three variants and two levels, set m_numOfVariants to 3 without marbles, and assert that exactly two combos result.